The modpack export listing code is hard to read because of confusing local names. SizeOf takes a file-system path but calls its parameter `url`. The directory flag is named `dirF`. The isolated-instance check binds the entry name to a second variable, `_n`, for no reason. Please tidy these names so the code says what it means. Behaviour must stay exactly the same: the same entries are listed, excluded and pre-selected, with the same sizes.

Right now the listing builds one ExportItem per entry in the game directory. It skips excluded names, `.log` files and dot-prefixed names. In an isolated instance it also skips the version's own json, jar and natives folder. Personal entries stay in the list but are not pre-selected. The isolated check writes `n is var _n` and then compares `_n`. That pattern always matches and just aliases `n`, so comparing `n` directly gives the same result and reads more plainly. `dirF` becomes `isDirectory`, matching the ExportItem property it feeds and the later `OrderBy(i => i.IsDirectory ...)`. SizeOf's parameter is a local path handed to File.Exists, FileInfo and Directory.EnumerateFiles, so `path` is the honest name. The reparse-point skipping, IgnoreInaccessible and the catch-all returning 0 all stay as they are.

I'm keeping this to renames rather than also restructuring the lambda or the sort, so the change stays easy to review and carries no behavioural risk. The same kind of cleanup is happening in the instance code, such as naming the argument-merge loop variables and the library dedup helper. Any references to these names elsewhere probably don't exist because they're locals, but the build will confirm that. A test of the export list would be enough to pin this down. It should check that an isolated instance omits `<Name>.json`, `<Name>.jar` and `<Name>-natives`, that directories sort first, and that sizes are unchanged.